The write methods for the card-game messages (EventTurn, EventWHZBadCard, EventWHZChiCard, EventWHZHuCard and the one carrying seat, canChi, canPeng and similar flags) check every int field with `num != (int)0` before writing it. The cast is noise: `num` is already an int and so is the literal. It makes these long, repetitive methods harder to read and review. I want those checks written plainly, with no change to the wire output. Every message must still serialize byte-for-byte as it does today.

Each of these write methods declares a local `int num`, assigns one field to it at a time, and writes the field only when it is non-zero. The check reads `if (num != (int)0)`. Inside the block it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Variant`, then `WriteInt32`. The same three-line guard repeats for every scalar field. That covers seat, canChi, canPeng, canHu, canQin, canWai and canPiao in the first message; seat in EventTurn; seat and card in EventWHZBadCard; seat, card, localHuxi and totalhuxi in EventWHZChiCard; and seat, card, hutype and fangpaoseat in EventWHZHuCard.

Nothing is broken. The cast is the only problem. `0` is already an int literal, and `num` is typed `int`, so `(int)0` converts an int to an int. The compiler emits the same comparison either way. The cast adds visual weight to every guard, though, and a reader may wonder whether some other type is involved. Dropping it to `num != 0` says exactly what happens.

I considered larger cleanups that the repetition invites. One is a small helper that takes a field number and a value and writes it only when it is non-zero. Another is comparing against `default(int)`. A helper would reshape every method and make a cosmetic change harder to verify. `default(int)` is no clearer than `0` for an int. So I'm keeping the structure, field numbers, wire types and call order exactly as they are, and only simplifying the literal in the condition.

On edge cases, I need to confirm that every `num` I touch really is an int. The lines in question assign int fields to an `int num` local. If any guard compared a wider or narrower type, removing a cast could change overload resolution or implicit conversion. Here it does not. The existing comments stay as they are. They note that a zero is never written, so seat 0 and an unset seat look the same on the wire, and the same holds for fangpaoseat. That behaviour is separate from this cleanup and deserves its own discussion. They also note that localHuxi and totalhuxi are plain ints in EventWHZChiCard but lists in EventWHZHuCard, which I should keep in mind so I only edit the int-valued guards.

Other files probably carry the same `(int)0` pattern, and I should sweep them in the same pass so the style stays consistent. Before editing I still need to check each occurrence to make sure the compared value is an int and not some other numeric type, where the cast might matter. List and nested-message fields are handled by their own loops and are not part of this edit.

A test should pin down that the wire output is unchanged. For each affected message, I'd serialize an instance with all int fields set to distinct non-zero values and check that the bytes match what the current code produces. That confirms each field number, for example seat at 1, canPiao at 9 and fangpaoseat at 6, still appears with a varint header. A second case should set every int field to zero and confirm that none of those fields appear in the output. Round-tripping both cases through the reader should give back equal objects, with zero fields left at their constructed defaults.